When the help file name read from the registry has no extension, it stays without ".chm", so help fails to open. A name that starts with a dot gets ".chm" appended by mistake, and a missing value can make the path lookup throw. Separately, if reading or writing a registry value fails partway, the opened subkey is never closed. I want extensionless help names completed with ".chm", missing values tolerated, and registry keys always released.

The help path code reads the key's default value through GetRegistryValueString and then checks strTmp.IndexOf(".") == 0. That is true only when the value begins with a dot, which is the wrong test: a plain name like "manual" never gets ".chm", while something like ".x" does. The intent is clearly "no dot at all, so add the extension", which is IndexOf(".") < 0. GetRegistryValueString can also hand back null, because casting a missing value from GetValue to string yields null. So strTmp needs a null-or-empty guard before IndexOf. An empty value should also stay empty and not become ".chm".

The other problem is key handling. GetRegistryValueString casts the result of GetValue and only then calls Close. Its own comment says a DWORD value makes the cast throw, so in exactly that case Close is skipped and the handle is left open until finalization. The DWORD setter and the Int64 getter have the same shape: SetValue or Convert.ToInt64 can throw, for example on access denied or a non-numeric value, before Close runs. I could restructure these with using blocks. But wrapping just the read or write in try/finally keeps each method's existing null check, return value and outer catch exactly as they are, and only guarantees the Close. Exceptions still reach the outer catch blocks as before.

Tests should pin down four cases for the help path: a name without a dot gains ".chm", a name that already has an extension is unchanged, and a missing or empty value neither throws nor becomes ".chm". For the key helpers, a test should store a DWORD under a string-read value, confirm the result is empty, and confirm the key is closed afterwards.